The helper that runs SQL scripts through SMO with an optional info-message callback does not build cleanly because the names SqlConnection and SqlError are ambiguous or resolve to the wrong client library. It should build and use the Microsoft.Data.SqlClient types, with behaviour unchanged.

Right now the method creates a bare SqlConnection from ConnectionString and hands it to SMO through ServerConnection, which opens it on demand. The finally block closes it. When an infoMessage callback is given, the method subscribes to InfoMessage and forwards each SqlError's Message. Which SqlConnection and SqlError the compiler picks depends on the usings. Probably both System.Data.SqlClient and Microsoft.Data.SqlClient are in scope, so the name is ambiguous. Or it binds to the System one, which the SMO ServerConnection and the event's Errors collection probably don't accept.

I'll fully qualify both names with Microsoft.Data.SqlClient here instead of dropping a using. Other code in the file may still need the other namespace, and qualifying keeps the fix local. It matches the similar qualification of LogEntry elsewhere. The foreach variable must match the element type of e.Errors, or the loop fails to compile or to cast.

One thing still needs a look: whether a namespace named Microsoft exists under the business-objects namespace and would capture the qualified name. If it does, a global:: prefix is required.

A test should run a script containing PRINT with a callback and check that each message arrives once. It should also confirm the connection ends up closed whether the script succeeds or throws.